The file-identification engine code does not agree on what "success" is called. Some places compare engine status against one name and the identification call compares against another, so readers cannot tell that both mean the same result. We want every engine call site to test for success the same way, using the engine's current naming, with no change in what gets cached, returned or thrown.

Right now this file checks engine calls against ErrorReturnCodes.ApiOk. The description-name cache loop increments fileId and stops at the first non-ApiOk status from GetDescriptionNET. The extension cache adds DescValidExtensionsName only when the result equals ApiOk. The background and description lookups for ids below ExtendedFileTypesStartAt throw FileIdentificationException with the status cast to int. Meanwhile the identify path elsewhere compares against KEY_VALID, a name whose meaning is unclear for a plain success code. I am moving all of these to a single ErrorReturnCodes.Success. The same pass also changes the None options for AddDirectories and GetDetails to OFF in ConfigureEngine. I could keep ApiOk and KEY_VALID as alias members of the enum, but that would keep the ambiguity I am trying to remove, so I am replacing each use.

The main risk is the numeric value. The cache loop depends on a non-success status to end the enumeration, and callers of FileIdentificationException receive the raw int. If Success did not match the value the engine really returns on success, the loop would stop at once and leave the caches empty, or the lookups would throw on good results. I still need to confirm the enum values and search the rest of the project for any remaining ApiOk or KEY_VALID uses. Tests should check that the description and extension caches get filled, that the lookups return data for valid ids, and that a failing status still throws with its original code.